Comments in the color-space conversion code still refer to the conversion routine as "ProcessToolbar". The same comment sweep is happening in other files, where that name becomes "Blocks". This file's comments should say "Blocks" too, so the naming is consistent. No behaviour should change.

In this transform file, two comments name "ProcessToolbar". One explains that it writes its result into the shared m_colorComponents buffer, with ClearVector telling which color model that result is in. The other explains that non-special color spaces have their samples divided by 255 before the call and scaled back by 255 afterwards. Both are explanatory text only. The stroke-color path still calls colorSpace.ProcessToolbar, and I leave that call alone. Other files are getting the same comment-only rename to "Blocks", and in one of them a closing-brace marker changes from ConnectConnection to ToArray.

I only reword the name inside these two comments. The explanations themselves stay as they are: the shared-buffer note and the 0–1 scaling note. A side effect is that the comments now use a different name from the call right next to them. Whether that mismatch is intended still needs a look across the project, but I am not touching code in this pass. Because only comments change, no test applies. A normal build is enough to confirm nothing else moved.